Two immediate-mode controls misbehave. Tapping the slider without dragging sets it to its minimum instead of the value under the finger, because the value follows only move events. The text block also breaks when it is used read-only without an id: it should simply draw the caller's text and report no update, rather than depending on tracked per-id state that may not exist. Both should behave predictably for these common uses.

In the slider, a touch that presses inside `bounds` sets `captured`, but `pressedPosition` is only assigned on a later `Moved` action. When the state is `Down` and no move has happened, the value comes from X = 0, which falls left of the bounds and clamps to `min`. The existing comment even says this. The simplest fix is to record `action.Position` when the press is captured. A later move still overwrites it, so dragging works as before, including outside the bounds, and a plain tap lands on the tapped point. The clamp to [min, max] stays as it is, so a press on the edge still yields a valid value. I'll rewrite both comments to describe the new behaviour.

In the text block, the read-only branch draws `current.currentText` and returns `current.updated`, so it probably throws when `current` is null, likely when no id was given and nothing is tracked. Drawing `value` makes the read-only path depend only on what the caller passed in. Returning `current?.updated == true` gives false when nothing is tracked. I'll also guard the write-back with a non-empty `id`, since there is no stable block to edit without one. Whether a null `current` can still reach the editable branch needs a look. Tests should check that a tap sets the proportional value, that a drag still overrides it, and that a read-only block with an empty id draws its text and returns false.